In the surface geometry code, splitting an edge fails when the curve being attached at that edge has no old connected vertex. The code builds the first replacement edge from `oldConnectedVertex.Vertex` every time, so a missing vertex throws a null reference exception and the whole split is aborted. We want the split to go through in that case. The new curve reference should still get its vertex references updated, and the edge should be split without the piece that depends on the missing vertex.

At this point the code has already updated the new curve reference's vertex references. It always creates `firstNewEdge` and sets its start and end based on `isNewCurveOppositeDirectionOfOldCurve`. One of the two endpoints is always `oldConnectedVertex.Vertex`. It then adds the edge to `newCurveRef.Edges`, sets its `CurveReference`, and records it in `splitEdgesDict` under the original edge. Nothing checks whether `oldConnectedVertex` exists, so whenever it is null the code dereferences it and throws.

The least invasive fix is to put the whole "first new edge" block behind a null check on `oldConnectedVertex`. That block covers creating the edge, setting its direction, attaching it to the curve reference and registering it in the split-edge dictionary. The vertex-reference updates just before it have to keep running either way, so they stay outside the check. I could instead substitute some fallback vertex such as `edge.Start`, but that would invent a connection the geometry doesn't actually have. Skipping the edge is more honest than fabricating a degenerate one.

One consequence needs checking. When the vertex is null, nothing is added to `splitEdgesDict` for this edge from this block. Code further down that looks up the split pieces of `edge` probably has to cope with a missing entry or an empty list. A test should split an edge where no old connected vertex exists and assert three things: no exception is thrown, the new curve reference's vertex references are updated, and no dangling edge is created. A second test should cover both directions when the vertex does exist, to confirm that behaviour is unchanged.